Several helper methods in the vertex utilities carry an unreadable fragment, "elvaRia", in their names. Examples are GeelvaRiaIndexList, GeelvaRiaWeightBoneList, GeelvaRiaNoWeighelvaRiaList, SelectNoWeighelvaRia and SelecelvaRiaFromVertexMorph. The same fragment appears in sibling plugins, including one parameter name, TargeelvaRia. These names make the code hard to search, read and call correctly. The wanted outcome is that the names read naturally, for example GetVertexIndexList and SelectNoWeightVertex, in every plugin that shares these helpers. Behaviour must stay exactly as it is.

In this class the methods already do sensible things. One gathers the bone indices that weight each vertex and returns them deduplicated and sorted. Another selects the vertices that have no weight in the view. Another selects the vertices of the chosen vertex morph, and another lists the vertex indices of a morph. Their names don't say any of that. Everywhere "tVertex" would fit, the names hold the odd fragment "elvaRia", so "GetVertex…" becomes "GeelvaRia…" and "SelectVertex…" becomes "SelecelvaRia…". The same pattern runs through the SetJointRotationB and UnvisibleMaterialMorph code: GeelvaRiaIndex, GeelvaRiaMorphOffset, GeelvaRiaMorphList, and the TargeelvaRia parameter of CheckSamePositionVertex.

I'll make this a pure rename and leave the bodies alone. Renaming each definition and every call site together keeps the build intact. In this class that means the call to the weight-bone helper inside the loop, the call inside SelectNoWeightVertex, and the call inside SelectVertexFromVertexMorph. I'm not adding forwarding wrappers under the old names. The public names are public, but probably only these plugins and their forms call them. Before I drop the old names, I still need to check the form or menu wiring that likely calls SelectNoWeighelvaRia and SelecelvaRiaFromVertexMorph by name.

One thing needs a careful look. In this class, GetVertexIndexList takes an IPXMorph. In the other namespaces, the method of the same name takes a List<IPXVertex>. They sit in different classes, so that is fine, but I should confirm that no single class ends up with an ambiguous or clashing overload. The check is simple. Every project must build, and a search for "elvaRia" in identifiers must come back empty. Running the no-weight selection and the morph-vertex selection on a model should give the same selections as before.